Building an approach transition gets the track of unnamed, full-only points wrong. Their distance is measured from the previous full point, but their track still comes from the last named point. Also, a cloned approach's copy of its transition loses its link to the final approach, so rebuilding the clone does not attach its points to that approach. Both should behave like the original.

In Build, a point whose track is not fixed and still 0 gets a magnetic bearing measured from the last named point, using the airport's variation. Later, for full-only points, the code is meant to measure track again from the last full point, and distance too. But it tests w.Track == 0 again, and the first step has just set the track, so that recomputation runs only when the bearing from the last named point comes out as 0. I'll record before the first step whether the track was unset, and use that flag in the second check. A fixed track stays untouched as before. I'm not changing the rule that a track of 0 means unset.

Clone copies Id, m_Airport, Distance and Name but not FINALApproach_Id. Building a clone probably resolves the owning approach through that id, so I'll copy it too. Tests should place an unnamed point due north of another unnamed point and check its track and distance against the previous full point. They should also rebuild a cloned approach's transition and check that every full waypoint's Owner is the approach with the right Id.